The reporting controller is hard to read. Nearly every configuration lookup casts the configuration singleton to SystemConfiguration. The speech and Philips recorders are cast to IRecordingSystem before ordinary calls. Short values are cast to int before being passed to int handlers. DataSetName is converted to a string it already is. The alias check builds a list and then an array just to test membership. I want this noise gone, with identical behaviour for dictation, template population and status handling, so that later changes to this class are easier to review and less error-prone.

The controller reads configuration dozens of times through `((SystemConfiguration)GUIConfiguration.getInstance()).Something`. This covers the approved status key, sign level, document types, the smooth auto-text flag, the performance-timing flag and others. Each cast adds parentheses and no information. The recorder calls are similar. `((IRecordingSystem)mSpeechMagic).stop("")`, `close`, `openNew`, `StartAudioWizard` and the `AcousticFeedback` setters on both `mSpeechMagic` and `mPhilipsRecorder` all go through an interface cast. Meanwhile, neighbouring lines call `mSpeechMagic.ReportingSystem` and `AutoPunctuation` directly.

I plan to drop these casts. This only works if `GUIConfiguration.getInstance()` already returns a type that exposes these properties, which is probably `SystemConfiguration` itself. It also needs the recorder types to expose `stop`, `close`, `openNew`, `StartAudioWizard` and `AcousticFeedback` publicly rather than as explicit interface implementations. I still need to confirm both points against the declarations. If any of these members turns out to be an explicit implementation, the cast has to stay at that call site. The compiler will report that case, so there is no silent behaviour change.

A few smaller items belong in the same pass. In `ChangeRecognizer`, `wEventParam` is just a copy of `aRecognizer`, so the comparisons against "Command" and "Dictation" can use the parameter directly. The mapping stays the same: anything else still selects `Recognizer.Both`. `DataSetName` is already a string, so `.ToString().ToUpper()` becomes `.ToUpper()`. The winding-speed, playback-speed and tone forwarders receive a `short` and pass it to an `IntEventHandler`. The `(int)` cast there is an implicit widening anyway. In the core-status check, the `(decimal)` cast around `SignLevel` and `ApprovedStatusKey` is probably redundant if those properties are already decimal, or if the conversion to `IsCoreStatus`'s parameter is implicit. I need to check that, because an explicit narrowing conversion would fail to compile without it.

The alias check needs the most thought. Today it copies `mReportingFiles.Keys` into a `List<string>`, converts that to an array and calls `Contains`. `ContainsKey` gives the same answer without allocating, but two details can differ. First, if the dictionary was built with a non-default comparer, `ContainsKey` uses that comparer while the array `Contains` used default string equality. In that case, a key that only matches under the comparer would now be found and loaded, where before it was not. Second, `ContainsKey(null)` throws, while the array search just returned false. So I need to check how `mReportingFiles` is constructed and whether `aAlias` can ever be null on this path. The existing comment already notes that an unregistered alias leaves `mReportingFile` on the previous file, and that behaviour is unchanged.

The rest of the class stays as it is. This includes the status comparisons, the three-way template population by `FORMAT`, the RTF-in-document-map branch and the hardware-events flag. Only the spelling of these expressions changes. No other files need edits, because nothing public changes shape.

Tests should pin down the observable behaviour rather than the syntax. `ChangeRecognizer` should map "Command", "Dictation" and an arbitrary string to the three recognizer values. The alias lookup should switch `mReportingFile` for a registered alias and keep the previous file for an unknown one. Recording mode selection should still fall back to plain dictation for non-signed, non-approved statuses and keep speech mode for signed or approved ones. The speed and tone events should forward the same numeric values, including negative shorts.